When a staff has a dynamic, the room reserved above it ignores other marks that sit higher. An entry or rehearsal mark placed above a staff that also carries a dynamic below can rise past that room and collide with the staff above. The room above should always cover everything drawn above the staff.

Right now `made.above` has two branches. When `directed` is true it is computed only from `made.dynamics_y`: the negated value plus 1.7 spaces. Otherwise it is the negated `Math.Min(made.top, 0)` plus 0.5 space. So once a staff has a dynamic, `made.top` no longer counts. Anything that pushes `top` upward, probably an entry mark such as a rehearsal number, gets no room, and the staff above can overlap it. The dynamic branch assumed dynamics are always the highest thing, and that is wrong when a dynamic is placed below but something else sits above.

I don't want to drop the dynamic term, because it is still the tallest thing in the ordinary case. The fix is to take the larger of the two candidates when `directed` is true, so neither the dynamic nor the highest mark can be clipped. The undirected branch and `below` stay as they are. A test should build a staff with a rehearsal mark placed above and a `p` dynamic placed below. It should then check that the entry mark's top, `-entry_y + entry_height`, falls between 0 and `above`.